In the `timer` component, the elapsed-time field is named `timer2`. The name says nothing about what it holds and looks like a leftover duplicate of the class name. It should be renamed to say it is the player's survival time, with no change in behaviour, so the score logic is easier to read and maintain.

Right now `Update` adds `Time.deltaTime` to a private float called `timer2`. It writes that value into `textScore.text` and calls `updateBestScore`, which stores the value under the "bestScore" key in PlayerPrefs whenever it beats the stored value. The logic is fine. The problem is only the name: `timer2` sits inside a class already called `timer`, so it reads like a second timer instead of the thing it is, how long the player has survived. I'm renaming the field to `survivalTime` everywhere it is used. I'm leaving the class name, the PlayerPrefs key and the display formatting alone, because changing any of those goes beyond a rename. Changing the key would also orphan saved best scores.

The field is private and not serialized, so no inspector values or other scripts depend on it. Still, I'll search the project for any lingering `timer2` reference before I'm done. A test only needs to confirm that behaviour is unchanged: the text shows the accumulated time, and "bestScore" updates only when the current time is strictly greater than the stored value.